The altitude setter narrows the value to 16 bits through a separate short variable that is declared, zeroed and then copied back. That round trip adds nothing. The code should do the same narrowing directly, with unchanged results, so the intent is easier to read. Related leftover locals elsewhere should be cleaned up too.

Today the setter declares i16UmrechnungswertFürGDUSB as 0. It assigns (short)ini32MeterÜberNormalHöhenNull to it and then assigns it back to the Int32 parameter. The only effect is to keep the low 16 bits and sign-extend them. The comments describe this: in the default unchecked context, 1000 stays 1000, 40000 becomes −25536 and 70000 becomes 4464. Writing the parameter as its own short cast does exactly the same thing, because assigning a short to an int widens it implicitly. The named temporary adds nothing, and its zero initialiser is dead. I keep the cast rather than adding a range check or clamping, because the comments say the cache should hold what the device can represent, and the wrap is that behaviour. WertSetzen and LetzterSchreibZugriff stay unchanged.

In the background worker, the copied packets in the forwarding handler are built and never used, and iWert only mirrors ini32IntegerWert, so I remove both. A test should pin the wrap values from the comments.